Any user whose permission query comes back with an empty table still gets an enabled company dropdown, because the permission check counts the tables returned rather than rows. The company choice should unlock only when the user actually has permission rows. Otherwise it should stay fixed to the login company.

Right now authCount() calls GetDataSourceByTipId with the user id and company id. When the DataSet is non-null and holds at least one table, it returns ds.Tables.Count. A query normally returns one table even when it has no matching rows, so the count is positive for nearly everyone. That means the `authCount() <= 0` branch that sets cobCompany.Enabled = false almost never runs. The comments even describe this table-count behaviour as if it were intended. The real signal is whether the first table has rows, so I'll return ds.Tables[0].Rows.Count. I'll keep the existing null check and the Tables.Count > 0 guard, so a missing DataSet still gives 0 and an empty one doesn't throw on indexing.

The same copy-pasted authCount pattern sits in many forms under QUADEDOR.Sal and QUADEDOR.SalPlan. The copies use different variable names (authCount, num, highestSum, result, returnValue, val, count, userAuthPerson), so I'll fix every copy and rewrite the misleading comments next to them. A test should cover three cases: a result table with zero rows disables the box, one or more rows leaves it enabled, and a null DataSet or one with no tables disables it.